When a record is handled and there is no matching order, the code still reads the first row of the order table to check the order number. This throws an index-out-of-range error and breaks the flow. The screen should skip the order check when no order exists instead of crashing.

In four places, after setting PedidoComCupom to false, the code checks whether lblUso.Visible is false. If it is, it reads dts4.pedido.Rows[0]["pedido"] and casts it to int to compare with zero. Nothing checks that dts4.pedido has any rows first. When the order table is empty, for example because the lookup that fills it found nothing, Rows[0] throws. The four blocks are near copies, two nested deeper than the others, so all of them fail the same way.

The smallest fix is to add dts4.pedido.Rows.Count > 0 to each existing lblUso.Visible condition. With no rows, the whole inner block is skipped. That matches the case where the stored value is zero, because the inner branch only runs when it is non-zero. I could pull the four copies into a helper, but that changes more than the bug needs. A DBNull in the "pedido" column would still break the cast, and that probably needs a separate look. A test should run each of the four paths with an empty dts4.pedido and lblUso hidden, and expect no exception. It should also check that a non-zero order still goes into the inner branch.